The saved-reports DAL no longer builds against the current ZENRIVAN framework. The database-type checks that pick the MsSQL or MySQL script for inserting a saved report use enum member spellings the framework no longer has. The same breakage shows up in the sibling saved-report-buckets procedure and in report code that sets the volume's time type. The input parameters passed to the insert also need names that match what the procedure call actually binds to. The goal is a clean build in which saving a report behaves the same on both database types.

Right now the script builder branches on AppConfig.DatabaseType. One branch compares it to Enums.e_DbType.MsSQL and the other to Enums.e_DbType.MySQL, and any other type throws. The framework's e_DbType now spells these members differently, so both comparisons fail to compile. The fix is to use the framework's current names. I'm not adding a mapping or string comparison, because the enum is the framework's contract, and the sibling buckets file needs the same fix. That sibling file also imports Enums as a namespace, even though Enums is a type holding nested enums. It needs a using static import so that a bare e_DbType resolves. The report code sets TimeType from an old zalroZa time enum. It should use the framework's e_BaseFileSystemFields.LastWriteTime cast to int, which suggests TimeType is probably an int now. I still need to check that.

The insert currently builds four string parameters named report_type, report_creationdate, report_sourcevolume and report_filesystemreader. I'm renaming them to sType, oDate, sSource and sReader so they match the names the call is expected to bind to. The values stay sType, sDate, sSource and sReader. All four remain DbType.String inputs, so the creation date still reaches the database as text. Before settling on this, I need to check each branch's CREATE PROCEDURE text and how the framework prefixes parameter names, because a mismatch here would only fail at runtime.

The rest of the project probably has more references to the old enum spellings, and a full build will find them. A test should create the procedure on each supported database type, insert a saved report through this path and read the row back. It should also confirm that an unsupported database type still throws.